The "Sentence. Sentence." entry under the Casing menu is backed by a menu item and click handler named `casePerCommaToolStripMenuItem`. That name says "per comma", but the feature capitalises at the start of each sentence. For the input "the king OF a land. and so on", the expected output is "The king OF a land. And so on". The mismatch misleads anyone reading the code or the tests about what the item does. The item, its handler and the test case that refers to it should carry a name that describes per-sentence casing. The menu text and behaviour stay the same.

Right now the designer code creates a ToolStripMenuItem in the field `casePerCommaToolStripMenuItem`. It adds the item as the last entry of the Casing drop-down, after `caseAAndOfToolStripMenuItem`. It gives the item the Name "casePerCommaToolStripMenuItem", a size of 208 by 24 and the text "Sentence. Sentence.". It also wires the Click event to `casePerCommaToolStripMenuItem_Click` in the form's code file, which calls `history_keep()` and then does its work inside a try. The visible label is correct. Only the identifier is misleading, since the test expects capitalisation after each period.

The cleanest fix is a straight rename to `casePerSentenceToolStripMenuItem`, applied everywhere the old name appears. I could change only the text, or add a comment, or leave the field and rename just the handler. Each of those leaves the code half-consistent, and the Name property string would still say "comma". I also don't want to touch the logic. The expected test output stays the same, so this is a behaviour-preserving rename.

In the designer there are four places to change: the field instantiation, the entry in the Casing drop-down's item array, the comment header plus its property block, and the private field declaration near the bottom. The Name string has to match the field, and I need to update it by hand, not leave it stale. That matters because the test looks the item up by string name. The EventHandler has to point at the renamed method, so the handler in the form's code file gets renamed in the same step. Otherwise the project won't compile.

One edge case to watch is the designer's own resource or serialization data. I should check whether a .resx entry or anything else stores the old name as a string, because a compiler won't catch a stale string there. The same goes for any other test or helper that finds menu items by name. The `lineByCommaToolStripMenuItem` near the field declaration is a different feature and stays as it is.

For tests, `Casing_ChangesTheCase` takes the menu item's name as a string. Its TestCase for this item has to switch to "casePerSentenceToolStripMenuItem" while keeping the expected "The king OF a land. And so on". That test pins down both things. Lookup by the new Name has to succeed, which proves the Name property was updated. The output has to stay the same, which proves the handler is still wired and the behaviour is unchanged.